The game's turn limit is effectively meaningless. Each level starts with a hundred million turns, so the player can never run out and there is no real way to lose. Each level should instead give a small, fixed budget of ten turns. Running out should show the loss message and end the game after the player presses Enter. Reaching the finish on the very last turn must still count as passing. Also, passing level two currently does not finish the game; it should end cleanly afterwards, since there is no third level.

Right now the setup block that starts a level sets turnos to 100000000 along with x, y and s. Every move spends one turn, so the counter can in principle reach zero, but no player will ever get there. The "VOCÊ PERDEU" path exists but is practically dead. On the finish side, passing a level sets executarjogo and fimdejogo to "Yes" and increments level. The only branch that follows is the one for level 2, which clears the screen and moves on. Nothing handles level becoming 3, so after level two is passed the loop probably keeps running with no content.

The budget fix is just changing that initial value to 10, a number that stays inside the game's own logic. Level one's finish sits ten steps to the right, so ten turns is exactly enough with no slack. That makes the boundary matter. Reaching X 10 on the last move leaves "Turnos: 0", and that must still produce "- VOCÊ PASSOU -" and then "- NIVEL 2 -", not a loss. I need to confirm the finish check runs before, or otherwise wins over, the out-of-turns check. Level two's routes take eight and nine moves. That only works if the counter is reset when level two begins. The assignment is probably in per-level setup, but I should check that it runs again for level two.

To end the game after level two, the simplest move is to set executarjogo to "No" when level becomes 3, right where level is incremented. This reuses the flag that already drives the main loop. The alternative is a separate end-of-game branch with its own prompts, which would duplicate what the loss path already does. The existing "Yes" assignments stay as they are; the new check only overrides executarjogo on the final level.

The tests need reshaping. The old level-one test mixed movement and finishing and hard-coded the huge counter. I'll split it in two. One test walks right ten times and sees the counter go from 10 through 9 to 0, then the pass and level-two banner. The other spends all ten turns moving back and forth and expects "Turnos: 9" at Y -1, then 8, 7, 6, and finally 0 at the origin. After that it sees "VOCÊ PERDEU", presses Enter, and asserts Ends(). The level-two pass test should also press Enter twice and assert that the game ends.

The level-two test that must not lose currently checks the whole output for "VOCÊ PERDEU". Getting to level two now means running level one within its tight budget, and output before level two might contain that phrase. So I'll search only from "- NIVEL 2 -" onward. That keeps the test about level two's own route.